A TransferDefectHeader cannot reach its detail rows through the model. Callers have to look up TransferDefectDetail records by hand for each header. The header should expose its related detail rows as a read-only collection, the same way other header entities in the model expose their children.

Today the TransferDefectHeaderDataRow class has only scalar column properties such as Id, CompanyCode and ModifyDate, with no navigation to child rows. The relation between header and detail is probably already defined in EntityRelations as TransferDefectHeader_TransferDefectDetail, but I still need to confirm that entry exists. Nothing on the entity uses it. The fix is a read-only TransferDefectDetails property that calls GetChildren<TransferDefectDetail> with that relation. This follows the convention used elsewhere, such as SpeedPage.SpeedPageItems and RequestStockHeader.RequestStockDetails. Writing the query inline in callers would duplicate the relation logic and drift from the rest of the model.

The property is virtual and read-only, matching the others. Adding children therefore still goes through creating detail entities, not through the list. The detail side may want a matching parent accessor, so that needs a check. A test should load a header with several details and assert that TransferDefectDetails returns exactly those rows, and returns an empty list when the header has none.